The time tracking screen that shows a contact's picture and the theme-coloured drop-down arrow no longer fits the current helper code. Its call that draws the arrow icon passes an option the icon helper probably no longer accepts, and it builds the contact photo folder from a data location other than the app's phone data folder. The screen should build again, draw the arrow the same way in both themes, and load contact photos from the folder where they are actually kept.

The screen sets the drop-down arrow by calling BitmapUtils.GetActionBarImage with the dropdown font glyph and a theme colour. It uses ispOrangeText for non-Mitevex themes and mitevexBackground otherwise. Both calls pass 125 as a named argument, brightness. The helper's parameters have probably been renamed or reshaped, so that name likely no longer resolves. The contact picture code builds its folder from MITEVEXDataHandler.ProductAppsData, the farm master id and FileManager.Folder_Contacts. The rest of the code seems to be moving to the ViewModelBag data locations, so this path probably no longer matches where contact photos are stored.

For the icon, I keep the value 125 and pass it under the helper's parameter valueInPixels_Outter, in both theme branches. I still need to check that this parameter really controls what brightness did. Otherwise the arrow could render at the wrong size or shade. For the folder, I build it as ViewModelBag.PhoneDataDir plus the farm master id plus "/contacts/". I avoid the old data handler and the FileManager constant because the stored path has to match whatever code writes the photos. I still need to look at that code and at whether PhoneDataDir ends with a separator.

Other screens that build the contacts folder or call GetActionBarImage with the old argument name probably need the same update. A test should check the folder string built for a known farm id. It should also check that the drop-down arrow still appears in both the Mitevex and non-Mitevex themes.